Calling DownCast on Transfer_Binder and similar wrapper classes always hands back an object, even when the argument is not of that type. The caller then gets a wrapper around a null native pointer instead of a C# null. Callers should be able to test the result for null to find out whether the cast worked, and DownCast across the bindings should behave the same way.

Today Transfer_Binder.DownCast passes the IntPtr that BribeNo680PINVOKE.Transfer_Binder_DownCast returns straight into the constructor with ownership true. When the native cast fails, that pointer is probably zero. The result is a live C# object around a null handle, so a null check on it never catches the failure. The doc comment even describes this behaviour. I want to keep the IntPtr in a local, return null when it equals IntPtr.Zero, and wrap it otherwise. I'll also rewrite the summary to say that null is returned on a type mismatch.

The pending-exception check stays after construction, so a native error still throws ahead of returning. The same edit has to go into every generated DownCast, including AIS_Relation, Geom_Plane, StepGeom_Line and the others, and some of those files spell the type global::System.IntPtr. A test should check that a DownCast with a mismatched transient returns null and that a matching one returns a usable wrapper.